Signature capture and saving has three problems. First, if something fails while the signature dialog is open, the error escapes its worker thread and the method's own error handling never sees it. Second, an Ingenico signature whose text runs past about a thousand bytes cannot be decoded or saved, because the point storage has a fixed size. Third, saved BMP and JPEG signatures are squashed or stretched whenever the drawing's shape differs from the default box. Dialog errors should be handled like any other error, long signatures should save, and saved images should keep their proportions.

Right now the signature dialog runs on its own non-background STA thread, which is started and then joined. The surrounding try/catch only covers creating, starting and joining that thread, as the existing comment says. If resolving IBritetecScreen inside the thread-scoped scope fails, or if ShowDialog throws, the exception is raised on the worker thread and never reaches the catch that is meant to handle failures here. I want those errors to end up in that same catch.

The fix is to wrap the whole thread body, including the ThreadScopedLifestyle scope, in a try/catch that stores the exception in a local, and then to throw it after Join if one was stored. Because the using block sits inside the try, the scope is disposed before the exception is recorded. Join makes sure the worker thread has finished before I read the stored exception. A plain throw of the stored exception resets its stack trace. That is acceptable here, because the outer catch (Exception val) is the real consumer. I will update the comment next to Join so it matches the new behaviour.

GetValuesFromSignature allocates buffer, x and y as fixed arrays of 1000 entries, and the summary admits that longer input overflows them. Instead of picking a larger constant, I will size them from the input: Math.Max(1000, signature.Length + 3) for buffer and signature.Length + 2 for x and y. The extra room is for the reads past the end. The decode loop reads buffer[j + 1] through buffer[j + 3] without a bounds check, and the drawing loop reads x[i + 1] and y[i + 1] when it reaches a separator. With that padding, a truncated trailing group reads zeros instead of throwing. I still need to check that the raw signature and the decoded point count can never be longer than the input string, since these sizes depend on that. The comments about the overflow, the IndexOutOfRange case and the "1000 array" need to be reworded to match.

The BMP and JPEG paths both compute the width from GetPictureBoxWidth and the reduction percentage, but the height comes from DefaultPictureBoxHeight. A pinpad with a different width therefore gets a distorted image. I will derive the height from sigWidth times bitmap.Height over bitmap.Width, reduced by the same percentage. Casting to double before dividing avoids integer truncation. For the default 512 by 207 case this still gives 205 by 83, matching the existing example comment, so current output does not change. That comment should say the height now follows the drawing's proportions. A zero-width bitmap would divide by zero, but the width comes from the same picture-box logic, so this is probably not a realistic case. It is still worth confirming.

The reduction clamp stays the same. An out-of-range m_SignatureReduction still falls back to 60, and Convert.ToInt16 rounds both dimensions as before.

The test should pin the long-input case. It saves a 1500-character string of '!' with no device prefix, which is read as Ingenico coordinate bytes ("!!!" is one move). It should assert that SaveSignatureAsBmp returns true and that the file exists. The existing check that a blank signature is not saved stays. The thread error path is harder to test automatically because it needs a dialog, so I will review that part by hand.